Several test classes each carry their own copy of the same plumbing. They find the repository root, build the ElnoZa database from its Postgres schema, read query results straight through Npgsql, and answer modal message boxes with a timer. The copies have already drifted: one root lookup trims a trailing slash and the other does not. Each also formats query values its own way. I want one shared version of each in the test project's database helper, so the tests read rows through the framework's own connector in a single predictable text form. Adding further form and database tests should then take less copying.

Today the program test builds "elnoza_program" with its own root walk, which calls `TrimEnd('/')` before `Path.GetDirectoryName`, and then runs the ElnoZa schema. The library test's `ElnoZaDatabase` keeps a private `Root` that does the same walk without the trim. Two form tests each own a timer loop that finds modal forms other than the one under test. One of them only closes each box. The other presses the button whose text matches the next `DialogResult` and can run an `onBox` hook first. Queries go through raw `NpgsqlConnection`s that join `GetValue` results, or through `DbConnector` with `ExecuteScalar`.

I'm moving all of this into the `Database` static class and a new `MessageBoxes` class next to it. `Root` keeps the trimming variant, and `CreateElnoZa(name)` wraps `Create` plus the schema script. `Rows` goes through `DbConnector`/`SqlRowReader` rather than Npgsql, because that is the path the libraries under test use. It takes a provider parameter that defaults to "Postgres", so the tests exercise our connector rather than bypassing it. Each row is joined with "|". DateTimes are written with the "s" format and nulls as "NULL", so no date's text depends on the machine's culture. For the message boxes I keep the richer answering loop as the single version, since closing every box is just the case with no answers. The answer is then `DialogResult.None`, no button text should match "None", and the box gets closed. That means `Press` keeps its old behaviour through `MessageBoxes.Answer(_form, …, null)`.

The callers shrink to one-liners. `Query` becomes `Database.Rows`, `Tables` uses `Rows` over information_schema, and `Count` parses the single row with `long.Parse`, which should work because the one count value is printed as a plain number. The `System.IO` and `Linq`/`Forms` usings follow the code into the shared file, which already uses `Npgsql`. One thing I need to check is whether any existing assertion built on `Query` expected the old formatting. Null used to become an empty string and dates used the culture's `ToString`, so such expected strings need updating.

What the tests should pin down is that the existing form and library tests still pass unchanged through the shared helpers. Box counts from `Press` and `Answering` should stay the same, and both ElnoZa fixtures should still build from the schema. The row strings now come only from the connector path, so a test comparing table names or a count confirms that `Rows` reads through `DbConnector` correctly.